The generated proxy wrappers check for native errors backwards. After each native call they throw when the exception dispatcher reports nothing pending. Ordinary getters such as `IDisplayElementProxy.getBounds` or `getDisplayElementType` therefore fail even when the native side succeeded. Real native failures pass silently and return whatever value came back. Every proxy method, including constructors like the one on `SearchProgressEventProxy`, should return normally on success. It should raise the pending native exception only when one was actually recorded. Without that, the wrappers are unusable and native errors are hidden.

Every wrapped call follows the same pattern. It invokes the `NativeBridge` entry point, then checks `NativeBridge.ExceptionDispatcher.IsClear`, throws `TakePendingException()` if the check passes, and otherwise returns the result. The condition is inverted. When the dispatcher is clear, the success path, the method throws. `TakePendingException` probably has nothing to hand back in that case, so the caller likely gets a null or unrelated exception instead of a value. When a native error is pending, the check fails and the method returns normally. The pending exception is then probably left behind to surface on some later call or never.

The fix is to throw only when the dispatcher reports a fault. I want to test the faulted state directly with `IsFaulted` rather than negate `IsClear`, so the guard reads the same way in every generated method. I still need to confirm `IsFaulted` on the dispatcher is exactly the complement of `IsClear`. The pattern is not specific to this class. It appears in `IBoolServiceInfo`, the observation proxies, the calibration getters, `IPrismWithSizeTargetProxy` (including the void `setTargetSize`), and the constructor of `SearchProgressEventProxy`. All of these need the same correction. The generator template that emits this guard probably needs fixing too, or the bug will come back on regeneration.

A test should pin down two things. First, a native call that succeeds returns its value without throwing; for example, `getBounds` yields a rectangle. Second, when the native side records an error, the wrapper throws that recorded exception, and afterwards the dispatcher is clear again, so the next call is unaffected. Static getters that return null for a zero pointer, such as `getDisplayElementText`, should still return null rather than throw when no fault is pending.